The VR rig's input actions (trigger selects, trigger menu, and the A/B/X/Y/menu buttons) are enabled and disabled by a small component tied to the rig's lifetime. When the rig is disabled, these shared actions stop working for anything else that reads them. Input enabling should be managed in one central place, independent of the rig's enabled state.

Right now the scene setup adds an `XRInputActions` component to `gm.playerVR`. It is handed an array of `InputActionReference`s: `triggerSelectRight`, `triggerSelectLeft`, `triggerMenu`, `buttonA`, `buttonB`, `buttonX`, `buttonY` and `buttonMenu`. Its `OnEnable` enables each action and its `OnDisable` disables it. That ties global actions to one GameObject's active state, the way XRI's InputActionManager does with its action assets. So toggling or destroying the rig silently turns the actions off for every other consumer. Order matters too: anything reading them before the rig's `OnEnable` sees them disabled.

I'm dropping the component and its setup call entirely, not patching it with reference counting. Enabling moves to wherever the actions are owned, probably the game manager or the action asset, which I still need to check and wire up in those files. The spawn-safety setup stays unchanged.

A test should confirm the actions stay enabled after disabling `playerVR`. It should also confirm they read input at startup, before the rig activates.